The Retry on a home-page history entry does not follow the jobs page's rules. Today it can retry a job a second time, even when that job was already retried from either page, and it keeps offering Retry after a restart. It also merges whatever files remain when a combining recipe has lost one of its sources, which yields an incomplete output. Retry should act the same on both pages, so a job is retried once and an incomplete merge is never produced.

At present HomePageViewModel builds each HistoryItemViewModel from the job, the localizer, the platform services and ConversionService. The item's Retry calls _conversions.Retry with the pending sources and the preset. It sets CanRetry to false only in memory and shows "jobs.no_sources" when nothing is left. The journal never learns about the retry, so an entry read again offers Retry once more. Nothing checks a preset that combines its sources. Rather than copy the jobs page's checks into the item, I want one shared path in ConversionService. A Recover method handles both pages: it refuses when the journal already holds a retry, refuses with the aggregate hint when a merge source is missing, turns Ask conflicts into Rename, and reports a refusal key. The caller then links the job to the retry through IJobJournal.TryMarkRecoveryStarted. That means the item needs the journal. This view model already has one in its constructor, so I keep it in a field and pass it into both history item constructions, the one at load and the one in AddHistory.

The item should also start with CanRetry false when job.RecoveryJobId is set. A refused retry records nothing, so the entry read again still offers Retry. Tests should cover several cases: a refusal for missing files, a refusal for a merge with one picture moved away, a successful retry followed by re-reading the entry, and checking that both the home entry and the jobs page report that no retry is offered.